Two annoyances in the type browser. First, the list of types wraps into several columns, which makes long type names awkward to scan. It should show them as a single vertical column. Second, opening the automatic "all items of one type" list and then closing its window asks whether to save changes, even though the user edited nothing. That prompt is confusing and should not appear.

The types ListView is set up with View.List, and that view flows items into multiple columns as the pane fills. To get one vertical column I switch to View.Details, hide the header with ColumnHeaderStyle.None, and add a single unnamed column of width 230. The existing MultiSelect, HideSelection and DoubleClick handling should carry over unchanged. The fixed width may truncate very long names, but it is a reasonable default.

For the save prompt: the method that builds the all-of-one-type list creates a ListNut through ListBuilder, sets its Name, and passes it straight to OpenNut. Setting properties on a freshly built nut probably marks it as changed, so closing the window offers to save. I could reset a dirty flag after building, but I'm not sure such a flag is exposed. Instead I pass built.Clone() to OpenNut, because a clone starts out unmodified. I also set Comment to an empty string before cloning so the clone carries no builder-generated comment. I still need to confirm that Clone copies the columns and data source faithfully, since the opened list must behave the same as before. A test should open a type list, close it without edits, and check that no save prompt appears. It should also check that the name still matches typeName.